The groupings book for receipts ("Agrupaciones de comprobantes") has only a name, an origin and a receipt type. The auto-created "unclassified" groupings all share the same name, so they can't be told apart at a glance. Groupings need a readable description, and the default unclassified entries should be created with a meaningful one.

Right now GetBookStructure defines the book with three fields: Nombre (TEXTO:255), Origen and TipoComprobante (both TEXTO:100). When GetAgrupacionSinClasificar finds no unclassified grouping for a given Origen and Tipo, the code inserts a row whose Nombre is just m_SinClasificar. Every such row has the same Nombre, and only the other columns tell them apart. I want a Descripcion field, TEXTO:255 like Nombre, placed right after Nombre in the field list. When I seed a default row, I'll fill it with m_SinClasificar followed by Origen and Tipo. That gives a distinct, human-readable label without changing Nombre, which the lookup probably depends on.

Because the template gains a field, existing installations need the column added. I should check whether m_Version has to be bumped so the structure upgrade runs. Rows that already exist will have an empty Descripcion, and any code or UI that reads CLS_AgrupacionesInfo may need the new property, which still needs a look. A test should create an unclassified grouping and confirm the structure includes Descripcion and that the inserted row's description combines the name, origin and type.